Several XML doc comments on the static helpers in the SolreTor namespace end with a stray closing Japanese quote bracket 」 just before </summary>, and it has no matching opening bracket. The affected helpers are NextTime, Until, BatteryStop, AfterLabel, AfterApplies and TimerMs. The stray bracket shows up in IntelliSense tooltips and any generated docs, so it looks like a typo and makes it unclear where a quoted phrase ends. The summaries should read cleanly with balanced brackets and no other change in wording or behavior.

Each of these helpers has a one-line summary, and six of them end with 」 right before the closing tag. In NextTime's summary the text opens with the quoted examples 「20」「20:30」, and those pairs are already balanced, so the final 」 is left over. The others (Until, BatteryStop, AfterLabel, AfterApplies, TimerMs) have the same dangling bracket after their description. In each case it closes nothing. It probably came from the summaries being written as one quoted phrase and the opening bracket getting dropped.

One option is to add a matching 「 at the start of each summary so the whole sentence is quoted. That would be wrong, because these are descriptions, not quotations. Wrapping them would also nest badly with the brackets already inside the NextTime and Until text. Deleting the trailing character is the minimal and correct fix. The rest of each sentence stays exactly as it is, including the && and ＜ in BatteryStop's summary and the 0–3 mapping in AfterLabel's.

I need to be careful about which brackets to keep. In NextTime and Until the inner pairs 「20」「20:30」 and 「2時間」「30分」「20」 stay intact. Only the unmatched final one comes off. I should also check the other summaries in this file and across the project for the same pattern, since it may have been copied elsewhere.

This touches comments only, so no method signature, expression or return value changes. ES flags, NextTime's rollover via AddDays(1), BatteryStop's percent * 100f comparison and TimerMs all behave as before, and there is nothing new for a test to pin down. The only check is that the project still builds without new XML-doc warnings.